In the example level scene, Esc opens the level summary and pauses the game. Pressing Esc again while the summary is open should close it and resume play, just as the Resume button does. Today it does not reliably do so, so players who open the summary by accident must find the button. The failed-level summary, which has no resume, must stay open on Esc. Closing should also restore whatever time scale was in use before, such as a slowed one.

The scene builder creates the LevelSummary object before the Mouse object. It wires both to it: the changer's and the mouse's LevelSummaryCanvas. Both components probably react to Esc in their own Update. Unity runs Updates of objects created in the same scene roughly in creation order. So in the same frame, the summary handles Esc first and closes itself. Then the Mouse sees Esc with the canvas now inactive and probably opens it again. The net effect is that Esc cannot close the summary. The exact Esc handling in Mouse and LevelSummary still needs a look to confirm this.

Rather than adding frame guards or a shared "handled this frame" flag to both components, I'll reorder construction. I'll build the summary after the mouse, so the Mouse's Update runs first. It sees the summary already open and leaves it alone, and the summary's later Update then closes it. This keeps both scripts untouched and costs only a comment explaining why the order matters. Moving the block means mouse.LevelSummaryCanvas can no longer be set where it was. That assignment goes with the summary's creation, after the mouse exists. Nothing else between the old and new positions uses summaryObject, so no other line has to move. Relying on creation order is fragile, which is why the comment is needed.

Tests should check several things. Esc opens the summary with timeScale at 0. Resume restores a slowed 0.5 scale, and a second Esc while open closes it with the same restored scale. On a failed level, with ResumeButton absent, Esc leaves LevelSummary open.